The FPS counter breaks when the game is paused. With timeScale at 0 it should read "0.00 FPS" for as long as the game stays paused. Once play resumes, it should go back to showing the real frame rate. Players should see a steady, correct reading in both cases.

The FPS component's Update does two things each frame. It subtracts Time.deltaTime from timeleft, and it adds timeScale divided by deltaTime to accum. When the game pauses, deltaTime is zero. That stops timeleft from ever counting down, so the label never refreshes, and the division becomes 0/0 and puts NaN into the accumulator. The cause is that both the update interval and the per-frame rate are measured in scaled time.

My plan is to switch both uses to Time.unscaledDeltaTime. The interval then keeps ticking in real time, and the divisor is never zero. The existing timeScale numerator still makes a paused frame count as 0, which is what the comment already intends.

I'm adding a scene test that sets timeScale to 0 and waits one second. It should assert "0.00 FPS". It then restores timeScale to 1, waits one more second, and asserts "60.00 FPS" again. That pins down both the paused reading and the recovery afterwards.